Two items in the Diagnostics menu, codes 1424 (the snapshots item) and 1427, are always greyed out, so users can never run them even when the data they need is there. The snapshots item should become available once the network topology has been retrieved. Item 1427 should become available while a device is reported lost.

The switch on iMenuCode that sets each item's Enabled state hard-codes false for both 1424 and 1427. Other items in the same switch already follow runtime state: 1420 and 1426 follow m_bRetrieveTopologySuccess, and 1425 follows m_bIsSnapshotSuccessful plus the active MDI child's title. I will gate 1424 on m_bRetrieveTopologySuccess, because taking snapshots only makes sense after a topology retrieval. The startup code now titles the active MDI child MESH_WIRELESS, which the snapshot path looks for. I will gate 1427 on m_bIsDeviceLost. Setting Enabled here, rather than leaving the items always on and refusing inside the handler, matches how the neighbouring items behave.

I still need to check where m_bIsDeviceLost is set and cleared. If it is never reset when the device returns, 1427 would stay enabled too long. The same goes for m_bRetrieveTopologySuccess after a failed retrieval. A test should check that 1424 is disabled before a successful topology retrieval and enabled after it. It should also check that 1427 turns on and off with the device-lost state.